This project talks to the vendor's PMS2EMAIL e-mail relay through its own copy of the SOAP proxy, while LanteLio uses another copy of the same service. Keeping two copies in step is wasteful, so both projects should use one shared proxy. On top of that, the Lite reports and SRS admin pages being brought over from LanteLio do not compile here. They expect names for reservation states, commission and refund expense types, the cancellation-fee product and an SRS log id, and they call the SQL string helpers with one argument. Everything that sends mail today must keep working unchanged.

Every mail path in this file builds its message with types from the project's own proxy namespace. That includes the API exception mail, the general send routine with To, CC and BCC, and the lazily created PMS2EMAIL property with its authentication header. The same namespace appears in the using directive at the top. The shared proxy lives under LanteLio.PMS2EMAIL and keeps the same type names: PMS2EMAIL, MailAttributes, Address, SendResponse and AuthenticationHeader. Because the names match, switching over is a rename of the namespace qualifier and changes no behaviour. The authentication header is still set only when the client is first created. The booking-confirmation sender in another file goes through SdlDB.PMS2EMAIL and needs the same rename. The old generated reference probably has to leave the project too, so the types are not defined twice.

One thing needs a look outside this file. The shared proxy's constructor reads its URL from LanteLio's settings, not this project's. The configuration that deploys with this project has to supply that value, or mail will go to whatever default is compiled in.

The compile failures in the ported code come from names this file does not define yet. I could rewrite the reports against the existing constants. I would rather add thin aliases here, because that keeps the ported code as it is and ties each alias to the constant it stands for. ReservationStatus maps NoAvail onto ReservationStatusConsts.Blocked and StayOver onto ActiveOut. Cancelled has no existing constant, so it gets 6, and ResStatusConsts.Failed gets 7. The reservation module is also getting a States enum that covers 0 to 5 through ReservationStatusConsts plus 8, 9 and 10, so 6 and 7 do not collide with those. It is still worth checking that the database really stores cancelled and failed rows as 6 and 7. The commission expense types, RefundExpenseType and NightAuditProductID are all defined from SdlTransaction's enums rather than typed-in numbers, so they cannot drift from the values SdlTransaction uses.

The SRS admin pages log under a channel id. I am adding SRS = 0 to the channel enum with a comment that it is not a real channel. The risk is that 0 is also the default of that enum. Any place that treats an unset channel as meaningful will now show it as SRS, and I need to check that no real channel already uses 0.

For setStringPar and setString, the ported code passes only the string. Giving mayNull a default of true lets those calls compile, and existing two-argument callers are unaffected. I chose true deliberately. With it, a blank value from the new callers becomes DB NULL, or the NULL keyword in the concatenated literal, rather than "?". The typographic apostrophe replacement is the same either way.

Tests should pin down a few things. Each alias must equal the constant it wraps, for example NoAvail equals Blocked, AccountCommission equals Commissions and NightAuditProductID equals the CancellationFee product. Calling setString or setStringPar with only a blank string must give NULL or DBNull. Calling them with false must still give "?". A send through the shared proxy must still produce a message with the same recipients and the same authentication header, and a failed send must still surface the relay's error message as an exception.